Shutting the program down calls the daemon's named exit event unconditionally, and that call is Windows-only. Shutdown should work on other platforms too. There, the daemon ends along with this process, so shutdown should skip signalling the event and still wait for the daemon's mutex as it does now.

Right now ShutDown first checks whether the daemon's mutex "calabash.daemon.service.eca.host" exists. If it does, ShutDown opens the named event "calabash.daemon.service.eca.exit" with EventWaitHandle.TryOpenExisting and sets it. It then waits up to 10 s for the mutex, which the daemon gives up when it exits. Named events are only supported on Windows, so on other platforms that open call probably throws instead of just returning false. That breaks shutdown, and the new start/shutdown test likely runs into it. My fix is to add an OperatingSystem.IsWindows() check in front of TryOpenExisting in the same condition. The analyzer recognises that guard, and it leaves the mutex check and the 10 s wait unchanged.

I could wrap the call in a try/catch, but that would hide real failures. Off Windows the daemon is tied to this process anyway, so skipping the signal is correct rather than a workaround. I'll update the comment to say this. A test should check that ShutDown finishes without throwing on a non-Windows host while the mutex is held.